When an AssociationList is used through the generic ICollection interface, CopyTo always throws. Remove can also wrongly return false for an item whose fetch is still pending. Both should act on the complete list so the class behaves as a normal collection.

Right now ICollection<C>.CopyTo on AssociationList throws an exception built from stringManager message 0x2080 with "AssociationList" and "CopyTo". So any caller that copies through the interface, such as code building an array from it, fails outright. Remove checks membership against itemList, and its doc comment says plainly that a pending fetch does not run first. That means an item that only arrives after the fetch is reported as absent, and Remove returns false when it should remove it.

I'll route both through FullyMaterializedList, which from its name and the updated comment probably runs any pending fetch before returning the list. CopyTo then just hands off to that list's CopyTo, which keeps the usual argument and bounds exceptions. I'll reword the Remove comment to match. Null still returns false. Whatever Remove does after the check still needs a look, to make sure it works on the same materialized state. Tests should cover CopyTo with an offset into a larger array, and Remove of an item that exists only once the pending fetch has run.